The role editor control binds its name and description text boxes to column names taken from the team table, even though the binding source is the role table. The result only works if both tables happen to name those columns the same way. The bindings should use the role table's own column definitions, so the editor stays correct if either schema changes. The small filter routine could also be tidied while I'm in there.

In this control, `m_BindingSourceRoleTable` feeds the role combo box. `comboBoxRole.DisplayMember` already takes its column name from `DataSet.AgentDataSet.RoleTable.NameColumn`. Yet `m_NameBinding` and `m_DescriptionBinding` look up their member names through `DataSet.AgentDataSet.TeamTable.NameColumn` and `TeamTable.DescriptionColumn`. This is probably a copy-paste leftover from a team editor. It works today only if the team and role tables use identical column names. If either column is renamed, the binding fails at runtime with a member-not-found error, or it silently binds the wrong field. The fix is to take both names from `RoleTable`, which matches the data source and the combo box. I'm not renaming the strings to literals, because the typed column accessors are the pattern this file already follows.

While in the file, I'm also simplifying `Filter()`. It stores `GetFilterExpression()` and `GetFilterExpressionExcluded()` in locals called `Filter` and `FilterExcluded`, and the first local shadows the method's own name. I'll assign the results straight to `m_BindingSourceAgentTable.Filter` and `m_BindingSourceAgentTableAll.Filter`. The behaviour and the call order stay the same. A test should create the control on a real dataset, select a role, and check that the name and description text boxes show that role's values.